The user mapping extensions are out of step with the reworked DTO and entity layer. Enums now live under the Entities.Models namespace. The role group and two-factor DTO values were renamed. The user info response now carries a creation date, and the user detail response requires an identification code. Mapping should compile against the new contracts and fill these fields so that login and other responses return complete user data.

At present `UserExtensions` imports enums from `WelreNo.CyleZo.API.Entities.Enums`. It maps non-owner, non-specialist users to `RoleGroupDto.User` and sets `TwoFactorAuthenticationDto` to `Enable` or `Disable`. It does not set `CreateDate` on the user info response. The enum namespace has moved to `Entities.Models.Enums`. The DTO enums were renamed to `Patient` and `Enabled`/`Disabled`, so this file no longer lines up with them. `LoginUserResult` now wraps a `UserInfoResponseDto`, which makes this mapping the login payload. Because of that, the info response should also expose the user's creation date. I assign `user.CreationDate` directly there. The other mapping uses `.UtcDateTime`, so the two DTO properties probably have different types, and I need to check the info DTO's declared type.

The detail response has an `IdentificationCode` member. I don't yet have a source for it on the user entity, so I set an empty string for now rather than invent a mapping. That placeholder needs a follow-up. Tests should pin several things: a plain user maps to `Patient`, owners and specialists still take precedence, and the two-factor flag maps to `Enabled`/`Disabled`. They should also check that `CreateDate` equals the entity's creation date and that `IdentificationCode` comes back empty.